In the report that builds the totals table for services inside and outside the metric, the variable holding the percentage of services outside the metric is named dPrimeraVez ("first time"). It has nothing to do with first visits. It holds the "fuera de métrica" percentage at the overall level, per procedure and per group. The misleading name makes anyone reading the totals logic think a first-visit figure is being computed. The name should describe what the value is. The report's output, columns and formatting must stay exactly as they are.

Right now the totals code declares several doubles together: dtotalgral, dTotales, ddentro, dfuera and dPrimeraVez. dPrimeraVez is reused in four places. Each time it gets an outside-metric count times 100, divided by a total: dtotalgral for the overall "Total servicios" row, and dcantidad for the per-procedure rows and the group breakdown rows. Each time, the result is formatted with "#.#0" and written to the PorcentajeFueradeMetrica column. In the group branches that string is prefixed with "......". So the variable only ever means "percentage outside the metric".

The problem is only the name. "PrimeraVez" suggests a first-visit statistic that does not exist here. The name probably carried over from some other calculation. Next to dfuera, which holds the count the percentage comes from, the mismatch hides how the two are related. Other files in this set of changes fix similarly vague or misleading local names in the same spirit. Examples are sPrealerta becoming sError, and Validation/ValDos becoming bClienteEspecial/bPideAutorizacion.

I'll rename it to dPorcentajeFuera. That pairs it with dfuera and matches the column it fills. One option is to drop the variable and inline the expression into the ToString call. I'd rather not: it would change the shape of four blocks, and the named intermediate helps when reading the group branches. Another option is splitting it into separate variables for overall, procedure and group scope. That adds declarations for no gain, because each use is written and read right away. One shared, accurately named variable keeps the change a pure rename.

Edge cases stay untouched because the arithmetic doesn't change. If dtotalgral or dcantidad is zero, the division still yields NaN or Infinity and formats the same way as before. A zero percentage still formats through "#.#0" as before. I'm not fixing any of that here. The rename must not change evaluation order or types, and the variable stays a double declared in the same statement.

The rename has to cover the declaration and every assignment and read. That means the overall block, the per-procedure block after the Servicio filter, and both arms of the group branch (the one that adds the row with iaux_nuevo = 0, and the one that sets iaux_nuevo = 1). If any reference is missed, the code won't compile, so the compiler catches gaps. I should still search the file to make sure no other method reuses the old name under the same meaning. Nothing outside the method should reference a local.

For testing, the output of the totals table must match exactly before and after. A check should run the report on a fixed dataset with mixed 'Si'/'No' DentrodeMetrica rows across several procedures and groups. It should then compare every PorcentajeFueradeMetrica value, including the "......"-prefixed group rows, and the FueradeMetrica counts, against the current output.